When the app is opened from a push notification, the variable that carries the notification's "key" value is named `typeValue` in both the Android and non-Android branches. Nothing uses a "type" field there, so the name misleads anyone reading or changing this code. The variable should be named for what it holds, and behaviour must not change.

In the handler that builds `openedPushNotification`, the Android branch reads `e.Data` with `TryGetValue("key", out var typeValue)`. The other branch reads a `data` dictionary the same way, again under `typeValue`. In both branches that value ends up in the `key` property of `PushNotificationEvent`, next to `eventValue` and `colorValue`, which read `tipo_evento` and `colore_evento`. Naming it `typeValue` suggests it holds `tipo_evento`, which it does not, and that makes mixing up the fields more likely. I'm renaming it to `keyValue` in both places so it matches its neighbours, which are named for their target fields.

This is only a rename of a local `out` variable. Each branch has its own scope, so reusing the name in both causes no clash. The Android path still calls `ToString()` and the other still falls back to `""` when the value is null. Nothing outside the method sees the name. There is no behaviour to test, beyond confirming it builds and the opened notification still carries `key` on both platforms.